The founder-selection handler holds the selected founder's first object in a local called `flObj1`. The numeric suffix implies a second object that doesn't exist, which misleads readers into looking for it. The local should get a plain name, with no change in behaviour. The same kind of naming cleanup is being done in neighbouring form code.

The handler takes `fl.FLObj[0]` into `flObj1`. It returns early when that is null, unless `founderNum` is 0, the new-founder case. When `founderNum` is below 1000000, it copies FamFL, NameFL, OtchFL and INN from `flObj1.FL` into `uchrXML.FLBef`. Only one object is ever taken from the collection, so the "1" means nothing. It reads like half of a pair and makes the reader check for a missing second use. I'm renaming it to `flObj`, which matches the `FLObj` collection it comes from. A longer descriptive name seems unnecessary in a method this short.

This is a pure rename. The null guard, the `founderNum` comparisons and the four field copies keep exactly their current conditions and order. I still need to confirm that `flObj` doesn't clash with another local in the wider method scope, which would stop it compiling. Since nothing observable changes, no new test is needed. If there is an existing test that selects a founder below 1000000 and checks FLBef, it should still pass unchanged.